In the item mass update, a user-defined field set to "PROPERTY:<name>" should be filled with that property of each item, for example "PROPERTY:ItemName". Today the copy does not happen. Documents and employees have the same problem. Please make these property copies work.

For a "PROPERTY:" value, the item manager strips the prefix and calls type.InvokeMember on the item. It passes BindingFlags.GetProperty with IgnoreCase and nothing else. Reflection needs Instance or Static, plus Public or NonPublic, whenever binding flags are given. Without them no member matches, so the lookup probably fails with a missing-member error even for a valid public property like ItemName. My fix is to add Instance and Public. Item properties are public instance members, so I don't need NonPublic or Static, and leaving them out avoids matching members that were never meant to be read. I keep IgnoreCase, because the comment promises that "itemname" resolves. Nothing else in the call changes: the name parsing, the invariant culture and the UdfType switch stay as they are.

The same call appears in the document and employee managers, so I fix all three the same way. For the item test, I add an alpha UDF on OITM and set it to PROPERTY:ItemName. The assertion checks that both MDM17 items end up with U_BOY_MDM1 equal to ItemName. The partner test's UdfRow helper has to accept a table name so the other tests can use it.